The main form's tab strip reaches 团购平台 and AI绘图 but has no way to open the local-service provider (本地服务媒介) workspace, which covers stores, material management and provider settings. Users need it as its own tab beside those two so they can manage merchants from the main window.

Today the region grouping 团购平台 and AI绘图 builds each TabPage with a Name and zero padding and adds it to tabPages. The AI tab then gets a fresh AiIndex docked to fill. The new service-provider workspace, Service_Index in the RegionalLife.ServiceProvider namespace, is a user control holding tabs for stores, 素材管理 and 服务商设置. Nothing on the main form hosts it yet. I'll add a third tab, "本地服务媒介", named "Service_Index", in the same region, and rename the region to match.

Unlike AiIndex, I'll call Service_Index.SingleInstance() instead of constructing it. Other code probably reaches the same instance, and a second copy would split state. That means the tab won't set Dock itself. I need to check that SingleInstance sets Dock.Fill, and that the instance isn't already parented somewhere else, because Controls.Add would move it. A test should confirm that the tab appears after AI绘图 and that its control fills the page.